The card description text picks its divisor by comparing the effect type against the bare numbers 3 and 4. Nobody reading it can tell which buffs those are, and it breaks silently if the enum changes. The check should name the intended buffs so the code is readable and stays correct.

Today the card description line formats the buff text with a value taken from config.effect_value at index cardLv, or index 1 when the card is at level 0. It divides that value by 1000f when config.effect_type is 3 or 4, and by 100f otherwise. The 3 and 4 are CardBuff values, probably the time-based skill buffs measured in milliseconds, namely CardBuff.SkillExpTime and CardBuff.SkillSpeedTime. I want to compare against those members cast to int. That keeps the behaviour identical as long as they equal 3 and 4, which I still need to check in the enum. Leaving the literals with a comment would also drift if the enum changes, so I'm not doing that.

The fluid description code has the same literal check, so it gets the same replacement. Other call sites with a literal 1 for panel or money type get the same cleanup in their own files. A test should confirm that a SkillExpTime or SkillSpeedTime card still divides by 1000 and that every other buff divides by 100, with the level-0 fallback to index 1 unchanged.